Each HN_SolarFactorUwModel copies its native H_SolarFactorUw into unmanaged memory, and that memory is never given back. Creating and discarding these models, for example by opening the dialog repeatedly, slowly leaks native memory. The copy should be released once the model is gone.

The constructor allocates a buffer with Marshal.AllocHGlobal the size of H_SolarFactorUw. It builds a new H_SolarFactorUw into it from the passed pointer and its fixed glazing type, stores it in _solarFactorUw, and calls UpdateValues. Nothing in the class ever calls Marshal.FreeHGlobal on that pointer, so every instance leaks one block. The model owns its own copy rather than borrowing the caller's pointer, so it is the right place to free it.

I'm adding an unsafe finalizer that frees _solarFactorUw when it is non-null and then sets it to null. The null check guards against a constructor that failed before allocating. A full IDisposable pattern would give deterministic release, but callers would all need updating and data-binding consumers probably just drop the model. A finalizer fixes the leak with no changes elsewhere. The finalizer needs System for IntPtr. I still need to check that no binding or getter touches _solarFactorUw after the object becomes unreachable.